Every caller of the speed boost start and end methods on the player has to say whether speed lines are shown, even when it has no interest in them. Callers should be able to start or end a boost without that argument, with speed lines off by default.

Right now BeginIncreaseSpeed takes a float pValue and a required bool pDisplaySpeedLines, and EndIncreaseSpeed also requires pDisplaySpeedLines. Per the comment on BeginIncreaseSpeed, the speed is reset to the curve value and then pValue is added, so boosts don't stack, and the curve stays paused until EndIncreaseSpeed. EndIncreaseSpeed puts the SplineMover speed back to _playerSpeedIncreaser.CurrentValue. The visual flag is orthogonal to that speed logic, yet every call site has to pass it. Giving the bool a default of false fixes this without adding overloads. A plain overload would duplicate the entry points for no gain. Existing calls that pass the flag explicitly compile and behave exactly as before.

The default has to be false. If it were true, new call sites would suddenly show speed lines that nobody asked for. I should check the other call sites, some of which probably now omit the argument, and make sure each matching Begin/End pair still agrees on the flag. Otherwise lines could be turned on and never turned off. A test should pin that a call to Begin without the flag followed by End without the flag shows no speed lines, and that the speed goes back to the curve value afterwards.